Two account-side flows break on a phone. Sharing the game before the player has logged in through QQ or WeChat does not reach ShareSDK, because the SDK has not been set up yet. After NoticeManager is released, a new notice fetch does not reliably fill the notice list again. Sharing should work from a fresh start, and notices should be refetchable after a release without gaps or duplicates. The account tests should guard both.

Today NoticesShowNewestFirst only reaches the lobby, clicks button_Notice and checks that Panel_Notice holds the two notices the start fetched, "维护公告" before "欢迎". That never exercises NoticeManager.Release followed by a second SendGetNotice, which is where the list probably goes wrong: it stays stale or fails to refill. SharingDeletesTheSavedAccountAndEscapeQuits clicks BtnShareGame and checks that the saved user name and password are gone. It never calls ShareGame on a manager that has not run Init. ShareSDKManager's own comment admits that _shareSDK is null until Init runs and that ShareGame uses it without calling Init, so a share before any QQ/WeChat login hits a null SDK. The fix in ShareSDKManager is to have ShareGame call Init first. Empty fields in the ShareObject should fall back to the game's own title, text, picture and link.

In the notice test I keep the FightPanelUI from Lobby, release NoticeManager and ask for notices again. I wait with RunFrames until noticeDataList.Count is exactly 2 before opening the panel. Exact equality pins down both the refill and the absence of duplicates carried over from the first fetch. The existing grid checks then confirm that the order still holds after the refetch.

For sharing I construct a fresh ShareSDKManager instead of using Instance, so Init has surely not run. I pass an empty ShareObject, which covers the default fallback. The test only has to pass without throwing before the existing assertions on the saved account run. The doc comments on both tests need updating to describe the new steps.